The Misc tab of the construction window lists things a player should never build from it: the canister, the explosive charge, the escape pod and the space oxygen multiplier. These need to drop out of every visible construction category. The construction window should also get a Screens tab.

Right now the canister and explosive charge are registered through GroupAssets.Constructible with DataConfig.GroupCategory.Misc. The escape pod and the oxygen space multiplier are registered the same way elsewhere. The construction window builds one grid per category from a fixed list that includes Misc, so all of these end up as buildable entries. The multiplier already sets hideInCrafter, but that flag probably does not reach the construction grids.

I could add a per-item hide flag, but the category enum already offers DataConfig.GroupCategory.Null. The window's list never includes Null, so moving these four constructibles to Null drops them from every tab without new plumbing. While I am in the window setup I also add Screens to the category list, between Machines and Biomass. Still to check is whether other code relies on these items being in Misc, such as save data or tier filtering. A test should confirm that each of the four groups has category Null and that the Misc and Screens grids leave them out.